The rift hum loop has an audible click or jump every time it wraps. It should repeat seamlessly, with the sample after the wrap continuing smoothly from the last sample.

Separately, the synthesized clip cache can mix up different sounds. A sound whose name ends in a digit can share a cache entry with another name and seed, so the wrong clip gets returned. Every distinct name and seed pair should get its own clip, while the same variant still returns the same cached clip every time.

RiftHum fills four seconds of tones plus band-filtered noise, then crossfades the first 0.1 s with the last 0.1 s: d[i] = d[i]*k + d[n - fade + i]*(1 - k). At i = 0 the weight is all on d[n - fade], so after the wrap the sound jumps from d[n-1] back to the signal at n - fade, a tenth of a second earlier. The tones and modulators are at a different phase there, so the seam is still a discontinuity. It has only been moved. The comment itself says every tone completes whole cycles in 4 s (220, 330 and 881 cycles, modulator periods of 2, 4/3 and 4 s). That means the signal that naturally follows d[n-1] is the one computed at t = n/Rate, which is exactly where the loop should land.

So I run the generator 0.1 s past the end, to n + fade samples, and blend that continuation into the start. At i = n the weight k is 0, so d[0] becomes the true next sample after d[n-1], including the Band filter state. The weight then moves toward the original opening samples across the fade. Only the noise differs between the continuation and the start, and the crossfade hides that. Writes past n go only to d[i - n], so the buffer length stays at n.

One side effect is that the Random now draws more values, but the seed is unchanged, so the clip stays deterministic. A test should check that |d[0] - d[n-1]| is on the order of an ordinary neighbouring-sample step, and that the fade region has no jump where it ends.

In Make, the key name + seed is ambiguous: "X1" with seed 2 and "X" with seed 12 both become "X12". A separator such as '#' keeps the keys distinct while the same variant still hits the cache. A test can create two such colliding pairs and assert they give different clips.